The test helper that lists pressable buttons returns every active button in the scene, including ones hidden behind an open popup's blocker. A player couldn't press those, so tests can press through popups and give false passes. Only buttons the player can actually reach should be listed.

Right now Buttons() takes every active scene object and collects its Btn components. It ignores whether a popup's blocker covers the screen. So while the ad popup is open, a tab like "tab.mental" still counts as on screen and pressable, which a real player couldn't do. When PopupMgr.Inst exists and its gBlocker is active in the hierarchy, I narrow the set to buttons whose transform sits under PopupMgr.Inst.goParent.

I could check each button's own parent chain for a popup component, but the manager already knows both the blocker and the popup root, so walking up the transform chain to goParent is simpler. I only filter when a manager instance exists, so scenes without popups keep working.

Press and probably OnScreen go through Buttons(), so they pick this up without changes, though OnScreen still needs a look. The popup test should assert that "tab.mental" is not on screen while POPUP_AD is current, and that "ad.reward" can still be pressed.